At startup the main window decides whether Google is connected by asking a different auth service than the one that actually signs users in and saves their tokens. A user who has signed in can therefore see the wrong connection status. The startup check should look at the same token store the sign-in flow writes to.

Right now the MainWindow startup block calls GoogleDesktopAuthService.HasStoredCredentialsAsync twice. Once is in the legacy-account branch that rewrites GOOGLE_ACCOUNT to the seo account, and once is in the final else. Sign-in goes through GoogleOAuthService, which runs GoogleWebAuthorizationBroker.AuthorizeAsync with the "allanix-seo-crawler" user key and a FileDataStore on its TokenFolder. The desktop service probably looks somewhere else, so the status shown after a real sign-in can be wrong. I considered reusing HasLocalToken, but it counts any file at any depth under the folder and ignores the account.

So I give GoogleOAuthService its own check. It asks the same FileDataStore for a TokenResponse under the account. A null or blank account falls back to the shared user key, which I lift into a constant so AuthorizeAsync and the check can't drift apart. Then I repoint both MainWindow calls and leave the branch structure and the legacy migration alone. Other callers of the desktop service still need a look. Tests should pin three cases: a token stored under the default key with a blank account reads as connected, an empty store reads as not connected, and a token under a named account is found only for that account.